Several scripts refer to the issue marker type by the bare name `Marker`, which probably no longer resolves cleanly to `vim.Marker` and now breaks the build or risks binding to the wrong type. Every reference should point explicitly at the vim marker type, with behaviour left unchanged.

In the cluster view, a cluster holding exactly one issue takes that issue's marker data as a bare `Marker`. It finds the matching `Markers2.IssueChange` by GUID. If that change's `fields` equals `Marker.Field.IdNumbering`, it calls `FullRefreshIdOnCurrentBubble`. The type name is unqualified. If another `Marker` is probably in scope now, or soon will be, the simple name becomes ambiguous or resolves to the wrong type. So I will name `vim.Marker` explicitly, here and for the nested `Field` enum.

I could add a per-file `using Marker = vim.Marker;` alias instead. But that hides which type is meant, and it could itself clash with the other name. Full qualification is explicit and local. The same rename has to happen everywhere the bare name is used: parameter types, `Field`, `PriorityEnum`, `VisibilityEnum`, `Comment`, `Prop`, and the static `api` calls. The logic stays as it is, including the exact `==` comparison on `fields`. A test should confirm the project compiles. It should also confirm that a single-issue cluster still refreshes its id bubble only when the change's fields equal `IdNumbering`.